When a mid-level saved game is loaded, the last two values read back from the saved stage-block info come out as "memoryBallCount" and "sortIndex". The doc comment says they are the sortIndex and key stored at save time. The names should match what is actually stored, so callers read them correctly.

GetStageBlocksMessage splits the saved string on '|', fills the type and number arrays, and then hands info[1] through info[5] to out parameters. Its summary says the last two outputs are the sortIndex and key from saving. The parameters are named memoryBallCount (info[4]) and sortIndex (info[5]), which is off by one against that comment. Anyone reading the signature would treat info[5] as the sort index, when by the comment it is the key. I am renaming the two to savedSortIndex and savedKey so the names follow the comment and the save layout. The indices and the reading logic stay the same.

The caller in BaseStageBlockMgr has to be updated too: its local variables and the call arguments. As far as that snippet goes, it reads neither value afterward, so behaviour there does not change. I still need to check that the save side really writes sortIndex at position 4 and key at 5. A test should round-trip a save and confirm that savedSortIndex and savedKey come back as the values that were written.